Saving a maintenance-mode remote schedule with an open-ended end date (at or beyond the .NET DateTime limits) fails. That end date is replaced with a value SQL Server's datetime type can't hold. Open-ended schedules should save with the latest end date SQL Server accepts.

Right now, when the remote schedule's ActiveEndDateTime is at or below DateTime.MinValue or at or above DateTime.MaxValue, the code replaces it with DateTime.MaxValue.ToUniversalTime(). That is the last instant of year 9999, just past what a SQL datetime column or parameter accepts. It probably causes an out-of-range error when the value reaches the stored procedure. ToUniversalTime on MaxValue also only does a time-zone conversion; it doesn't make the value any more storable. The sensible ceiling is SqlDateTime.MaxValue. I'll take its Value and mark it as UTC with DateTime.SpecifyKind, because the comment says the stored end is meant to be in UTC. SpecifyKind leaves the date unchanged. That needs a using for System.Data.SqlTypes. The replacement still writes back into the caller's schedule object, and the comment already warns about that, so I'll only change its wording about which limit is used.

The test should check three things. A schedule whose end is DateTime.MaxValue, or DateTime.MinValue, saves without error. After the save, its ActiveEndDateTime equals SqlDateTime.MaxValue.Value with Kind Utc. An ordinary end date inside the range is left untouched.